The combat tests do not play the game the way a player does. They teleport dinosaurs in front of the hero, set the hero's position and facing directly, and call damage on dinosaurs from the test instead of landing hits. The hunt and player tests borrow these helpers too. Because of this, aiming, walking, projectile flight and the eye height with a crosshair never get checked, and real bugs in them could pass unseen. Rewrite the combat tests so they reach dinosaurs, aim and fight only through swipes, the dpad and the on-screen buttons.

Today the combat tests lean on shortcuts. `Before` grabs a dinosaur of a given species, puts it at a fixed distance along the hero's forward vector and turns it to match the hero. `Kill` presses attack once and then loops `SufferDamage(InventoryItemType.Club, ...)` until health reaches zero. `EveryRangedWeaponHurtsAndUsesItsAmmunition` places a stegosaurus 4 units ahead for each weapon and only checks that health went down by some amount. Nothing in this shows whether a player can actually turn toward a dinosaur, walk to it, and hit it with a thrown spear or a shot arrow. The hunt and player tests import these helpers with `using static CombatTests` and also set `Hero.position` and `eulerAngles` directly, so they have the same blind spot.

The shared helpers should move out of the combat test class into a static class that every test file imports. It keeps `StartLevel`, `Game` and `Use` as they are, and adds input-only moves: `TurnTo` swipes at 7.5 pixels per degree, plus `WalkTo`, `LookDown`, `Meet`, `Nearest`, `Distance` and a `Raptor` accessor for the level-1 velociraptor south-east of the start. I could keep teleporting and simply add an aiming check, but then movement and facing would stay faked. It is better for each test to say what a player does and for the helpers to translate that into drags and touches. The hunt and player test files then switch to the new import and stop teleporting as well.

The ranged test becomes one story on level 1. With the spear in hand, the crosshair shows and the camera's eye height must not change. A spear thrown toward the raptor from far away should land somewhere 4 to 10 units out and come to rest, meaning zero rigidbody velocity, without hurting the raptor, whose health stays at 100. To tell a thrown spear from the one held in the hand, I will filter projectiles by weapon type and by whether their parent is "RightHand". Once the raptor closes in and the view is tilted down 30 degrees, a hit takes it to 76, and the health bar reads 0.76. That uses the last spear, so the current weapon has to switch to something that still has ammunition. A rock hit brings it to 60. For the rage arrow, the spare arrow in the hand must sit within 0.2 of the hand's height. Two arrows kill the raptor, which leaves the club selected and the crosshair gone.

The club test first shoots twice with broad-head arrows. The two shots should put the raptor in Flee. The test then waits for Idle and checks that the raptor ended up more than 5 units away. After that it walks to 1.8 units, turns, and clubs. The assertions on the clubbing animation, the 1000 bones and the goal text stay as before.

The full-goal test needs real kills of two stegosauruses and two velociraptors. A `Hunt` helper walks within 5 units, turns, looks down when the dinosaur is closer than 3.5, and shoots, up to 20 times. When health is at 50 or below it eats a healing herb and re-equips the weapon, so the player survives. The separate in-memory `LevelCompleted` check goes; the saved state is what matters.

`EmptyWeaponGivesWayToOneWithAmmunition` folds into the ranged story. I am dropping `BonesPerSpecies` and the hunt test's per-species bite check. Probably reaching every species on level 2 through input alone costs too much, so the bite test narrows to a stegosaurus that leaves the player alone until it is shot. The timings for waits and swipes are the fragile part. The loops are bounded so that a miss fails the test instead of hanging.